The rollout-kit wizard does not open on its first step, and its Continue button lets the user move past software selection with no product checked. The wizard should start on the selection step and go on only while at least one product is checked.

In SoftwareSelectionViewModel, CanCreate is computed on every read from SoftwareSelectionItemViewModels.Any(x => x.IsChecked). Nothing raises a change for it when an item is ticked or unticked, so anything bound to it, or asking a command's CanExecute through it, never learns that it flipped. The setter already raises the change when the value differs. So when I build each SoftwareSelectionItemViewModel, I hook its PropertyChanged and assign CanCreate = CanCreate. The recomputed value goes through the setter, and the view is notified. This is simpler than keeping a stored flag in sync by hand. I also fix the stale comment that says the setter's value is never returned.

In the wizard, ContinueCommand gets a CanContinue predicate that checks CanCreate whenever the active step's content is the selection view model. ActiveStep starts as _softwareSelectionStep. Steps has to hand back that same instance rather than a new SoftwareVersionSelectionStep, or the stepper can't match the active step. The test should cover four things: ActiveStep is the same object as steps[0]; Continue can't execute with nothing checked; SelectAll raises PropertyChanged for CanCreate; and afterwards Continue can execute.